The GPS part of the dispatch settings file holds nothing yet, so the GPS engine has nowhere to read its configuration from. It cannot decide when a position counts as the same place, when a user has gone stale, how long routes are tracked, which map type and units to use, or which presets, image overlays and geofences the map has. The settings should carry these values with sensible defaults. A file that lists no allowed map types, such as an older one, should still allow every map type rather than none, so existing installations keep a usable map.

Today GPSFileSettings has no fields. ClearDefaults and UpdateOldData are empty placeholders whose comments say there are no defaults to drop and nothing to convert yet. The GPS engine, DefaultGPSControl, is built on these settings and needs real values. The tests construct it with settings that set GPSUpdateFrequencySeconds and expect a user last heard ten minutes ago to be reported stale, so the class has to grow public fields with defaults. These include GPSErrorThresholdFeet at 50, GPSUpdateFrequencySeconds at 120, MinutesToTrackRoutes at 30, the route, event and user display flags, SelectedMapType as MapType.Google_Map, AccessMode.ServerAndCache and DistanceUnit.Mile.

The collections need more care. I am keeping presets, image overlays, geofences and allowed map types as plain arrays so they serialize simply. Callers get them through copy properties that return a new List each time, so nobody can change the stored settings by editing what they were handed. The global fence gets a fresh object by default. Allowed map types default to every value of MapType, taken from Enum.GetValues, so new values are included without touching this code.

That default is the awkward part when loading. If the constructor's full list survived a load, a file that restricts map types would probably not be honoured cleanly. So ClearDefaults empties allowedMapTypes before the file is read. That leaves an edge case: a file that names no map types, which is what any older file looks like, would end up allowing none. UpdateOldData handles this by treating an empty array as "allow all" and filling it again from the enum. A consequence worth noting is that an empty list can no longer mean "no map types allowed", which seems right, because a map with no type is useless. The other arrays start empty, so ClearDefaults leaves them alone.

Elsewhere, MapType.Google is now Google_Map, so the GPS handler's MapTypes and SelectedMapType follow that name. The fence enum values used there should probably be checked too. Tests should cover a few things: the defaults after construction; that ClearDefaults followed by UpdateOldData gives back every MapType; that a non-empty list survives UpdateOldData unchanged; and that changing a copy leaves the stored array untouched.